Each test area in the test project defines its own `TestContext` and its own clock fake, and the copies have drifted. They live in the Reports, Accounts and Operations namespaces and differ only in the hard-coded user name ("Owner", "test", "tester") and in whether the clock can be moved. Any change to the `ICurrentContext` or `IClock` contract has to be made in every copy. I want one shared signed-in-user fake and one shared settable clock for all test areas. Each suite should still be able to choose its own user name and time, and the report tests should still run at noon on day two.

In the Reports fixture, `TestContext` is an `ICurrentContext` whose `UserName` is a get-only property returning "Owner". `FixedClock` is a separate class whose `UtcNow` is always `ReportData.At(ReportData.Day2, 12)` and whose `Today` is `ReportData.Day2`. The Accounts and Operations tests each declare their own `TestContext` and a movable `TestClock` with the same shape. The only differences are the user name and the summary comments. The duplication is the problem: three namespaces each have a class named `TestContext` that must keep pace with the interface.

I am moving both fakes into the root `TelsaTia.Tests` namespace. I am making `UserName` a settable property with a default of "test", so Accounts keeps its value with no edit, and Operations sets "tester" and Reports sets "Owner" in their initialisers. A shared base class or a constructor argument for the name would also work. A plain settable property is simpler and fits how `TenantId` and the other ids are already set.

For the clock, I am dropping `FixedClock` and not making a shared fixed variant. Reports uses the movable `TestClock` with `UtcNow = At(Day2, 12)` set once in `StartAsync`, and I keep a comment there saying what that instant means. There is one edge to check. `TestClock.Today` is `DateOnly.FromDateTime(UtcNow)`, which gives the UTC date, while `FixedClock.Today` gave `Day2` directly. `At` subtracts `ReportKit.LocalOffset` (+05:30) from local noon, so the UTC time is 06:30 on the same day and `Today` still comes out as `Day2`. Nothing on the report side should notice the change. Setting the hour before 6 would break this, and that is worth knowing if someone later changes the hour.

Each file that used the old per-namespace types will resolve the root-namespace ones. The namespaces are nested under `TelsaTia.Tests`, so that should happen without new usings, but I still need to check for leftover references to `FixedClock`. The existing report tests will confirm that the clock's instant and date are unchanged. The Operations and Accounts suites will confirm that their user names still reach anything that records who acted.